The trigger handler in LevelObjectives calls its collider parameter `stay`. That name suggests a stay callback, but the method is OnTriggerEnter. The name should describe what the value is, so that readers are not misled about which trigger event they are looking at. Behaviour must stay exactly the same.

OnTriggerEnter receives the entering Collider as `stay`. The body uses it in two places. It checks `stay.gameObject.tag=="car"` before activating NextTarget. At the finish it calls `stay.GetComponentInParent<Rigidbody>()` to freeze the bike by setting isKinematic. The name seems carried over from an OnTriggerStay handler, and anyone skimming the body could think it runs every frame while the car is inside. I'm renaming the parameter to `col` and updating both uses. Unity binds trigger messages by method name and parameter type, not parameter name, so nothing in dispatch changes.

I'm keeping the change to a pure rename. The string tag comparison and the GameObject.Find lookup of "GameController" are left as they are, so behaviour can't drift. Nothing outside this method refers to the parameter. A check only needs to confirm that a "car" entering the trigger still activates NextTarget and that the finish trigger still makes the rigidbody kinematic and triggers LevelCompleted.